FrmMain no longer matches the enum names it uses. The display-size, white-label and database-setting enums now use different member names, and the calls in this part of the form still use the old ones. The project has to compile again, with the same behaviour: the grow/shrink size stepping, the hotkey gate and the keyboard-trading toggle should all work as before.

The keyboard-trading toggle also has to store its flag under the same database item that the form reads at startup. Otherwise the choice the user makes is not the one that comes back the next time the application starts.

Three things in this part of FrmMain depend on enum members by name. The size-stepping Select Case moves up from large to xLarge. It clamps at xLarge, so another "+" returns xLarge again, and on shrink it steps from xLarge back to large. EnableHotKeys only registers the Ctrl shortcuts when WhiteLabelBoolean for WhiteLabelItem.EnableHotkeys is true. ChangeKeyboardTradingStatus writes the enabled flag to DataBaseItem.OneClick, and NCommandKeyBoard_Click reads that same item and passes its negation on.

The enums these refer to now use other member names, so each reference has to follow. DisplaySize's top member is EXTRALARGE, the hotkey item is ENABLE_HOTKEYS, and the keyboard-trading database item is KEYBOARDTRADING_ENABLED. The other FrmMain partials and LayoutManager are being moved to the current names at the same time. Some go to upper-case names such as LAYOUTS_LOCKED and CURRENT_LAYOUT, and some go to mixed-case ones such as EnableCustomerReport. So I follow whatever each enum actually declares and apply no single naming rule. I could add old-name aliases to the enums and leave the call sites alone. But that keeps two names per setting, and one of the two would quietly drift. Renaming at the call sites is cleaner.

The keyboard-trading item is the one that matters beyond compiling. The startup partial calls ChangeKeyboardTradingStatus with the value of DataBaseItem.USE_KEYBOARD_TRADING. Meanwhile the setter and the click handler here use OneClick. If those were two separate stored keys, then startup and the toggle were probably reading and writing different settings. Once the startup code also reads KEYBOARDTRADING_ENABLED, the value written here is the value read there. That is why this file has to use exactly that item, even though OneClick might look like a closer match for the old name. The menu text still says "enable one click", and that naming is separate. I also update the doc comments that name the stored item, so they don't point readers at an item that no longer exists.

The rest of the logic stays as it is. The clamp at the top end still returns the largest size, and shrinking from the largest still gives large. The click handler still reads the stored flag and passes its negation on, even though the local variable is named disabled but holds the new enabled state. The second argument to WhiteLabelBoolean in EnableHotKeys stays the empty string. The old comment in the size Select Case that still says "xLarge" should probably say the new name too, so I'll check it.

For tests, I'd pin down the size stepping at both ends: "+" on EXTRALARGE returns EXTRALARGE, and "−" on EXTRALARGE returns large. I'd also check that toggling keyboard trading writes KEYBOARDTRADING_ENABLED, and that this value restores the same checked state when FrmMain initializes again. That round trip is what catches a read/write key mismatch. A build of the whole solution also confirms that no other reference to the old member names is left.